Compile errors from the document's logic compiler are matched to the wrong unit, or to none, because matching relies on the unit's caller. Each error should land on the unit that belongs to the same parent object and function, so its unit is flagged correctly and not silently skipped.

Today the loop over compile errors skips any error whose Unit is null. For the rest, it finds the matching entry in logicalCompiler.Units by FunctionName plus Caller. When nothing matches, it continues, and that unit keeps its source. Caller does not reliably tell units apart the way parent object identity does. So I want to match on FunctionName together with ParentObjectName. That property lives on GLogicalUnit, so I cast both sides with "as" and null-conditional access. If both units are not GLogicalUnit, the comparison becomes null == null. Only FunctionName then decides, which is probably acceptable but worth checking. I also add the ScreenTagItem alias to resolve ambiguity with another ScreenTagItem, as in the sibling files.

A test should build two units with the same function name under different parent objects. It should raise an error on one and confirm that only that unit is flagged. An error with no unit should still be skipped.